Two service behaviours are wrong or missing. A tracking process template is made of several steps that share one TrackingProcessTemplateID, each with its own TrackingProcessID and Sequence. The service has to store every step and return the right one when it is looked up by its TrackingProcessTemplateAutoID. Invoice detail generation also needs a way for the caller to count only samples that have been received (a ReceivedOn value set). Without it, invoices bill a job's unreceived samples too. Both cases need regression tests so that they stay fixed.

My guess is that the template service treats TrackingProcessTemplateID as the row's identity, even though the template's steps all share it. If so, inserting a second step for the same template either overwrites the first or clashes with it. A lookup through GetTrackingProcessTemplateByTrackingProcessTemplateAutoID then can't reliably return the step I asked for. I still need to check how the data controller keys these rows. The fix I want is for TrackingProcessTemplateAutoID to be the storage key and for TrackingProcessTemplateID to be ordinary grouping data.

For invoices, InvoiceDetailGeneration builds cost lines from the contract details, the InvoiceCalConfig and its detail rows, and the criteria and cost-item-identify rows. For a "Sample" criterion it counts the job's samples grouped by the identifying field, here SampleTypeID. It probably counts every sample of the job whatever its ReceivedOn value. I'll make the fourth argument a boolean that filters to samples with ReceivedOn set. When it is false, the count stays as it is today. I prefer an explicit argument to filtering on received status always, because callers that rely on the current totals keep them. I need to look at every existing caller of InvoiceDetailGeneration and the service host's argument mapping, so that JSON calls still bind to the method.

There are edge cases for the invoice filter. A null ReceivedOn means the sample is not received. Any non-null date counts as received. When the flag is set and no samples qualify, the line should probably come out with zero units or not at all. The test doesn't pin down which, so I'll keep whatever the existing code does for an empty group. For templates, the edge is two steps with the same template ID and different sequences. Both must survive, and each must keep its own TrackingProcessID and Sequence.

The template test inserts steps 1 and 2 under template 9101. It picks the Sequence 2 row out of GetAllTrackingProcessTemplate and reads that row back by its auto ID. The Single call there also confirms that exactly one row of template 9101 has that sequence.

The invoice test sets up contract 621 with a SampleTypeID=4 detail under cost item category 622. It adds a config whose detail has a "Sample" criterion and a SampleTypeID identifier. It then adds two samples of type 4 to job 9021, one received and one not. It expects a single line with NoOfUnits "2" when the flag is false and "1" when it is true. Together these show that the flag narrows the count and that the default path is unchanged.